When a sheet without a header row starts in column B or later, the import still builds the table from column A. This gives an empty leading column and probably stops data rows early because column A is blank. Columns should start at the first row's first cell, as they do with a header.

Right now the starting column depends on flag. With a header, the loop starts at headerRow.FirstCellNum. Without one, it starts at 0. So a sheet whose first row begins at column B gets a leading column that is empty on the first row, named F1 in the existing test. The later loop reads rows after the first row until the cell in the first column is missing or blank. That is probably firstCell, so a column A that is blank on every row likely ends the read after the first row. The simplest fix is to use headerRow.FirstCellNum in both cases. The header stopping rules stay tied to flag, so only the starting index changes. I'll reword the comments to say columns begin at the first row's first cell and that rows stop on a blank cell at firstCell.

The test for the headerless case needs new data. It should use first and second rows that both leave column A empty. It should expect columns F2 and F3, the first row read in as data, and the second row read as well, giving "F2,F3;b|c;e|f".